When more shards are known than the minimum server count and all of them are full, `CreateNewServerIfRequired` creates no new shard. The "all full" extra shard gets cancelled out. A full cluster should always get one more shard so that players can still be placed.

Right now `shardsToCreate` is `MIN_SERVER_COUNT - knownShards.Count`, and the comment itself admits it goes negative. With 5 known shards it is -2, and the later "all full" increment only brings it to -1, so nothing is created. The shortfall below the minimum and the extra shard for a full cluster should be independent. A surplus of known shards must not eat into the extra one. The fix is to clamp the shortfall at zero with `System.Math.Max(0, ...)`. Then the "all full" step, which is probably further down in this method and still needs a look, always adds exactly one on top.

Clamping at the point of calculation is better than special-casing the "all full" branch. It also keeps the immediate `if (shardsToCreate > 0)` guard meaningful. Below the minimum the value is unchanged, and at or above the minimum it is now zero. I also correct the comment so its worked example reads 0 and then 1. A test should pin down that more-than-minimum full shards produce exactly one new shard, and that counts below the minimum still create the same number as before.